Changing the image of a sketch field does not work cleanly. The picture is drawn by more than one piece of code, the old picture is only removed when the user empties the image, and each load resets the field's rectangle to the server's stored corners. The field's own update should be the only thing that draws the chosen picture, and the field should keep its rectangle.

Today the picture area's InsertObject does its own drawing. It unprotects the page and deletes every shape whose Left and Top are within CommonUtil.TOLERANCE of RANGE plus 6. It then scales the image to its aspect ratio, adds it with AddPicture and names the shape after FilePath. The attachment area's InsertObject writes FileName into RANGE.Value2. This competes with the field's update, and finding the old picture by its position is fragile. In the edit handler the old area is only deleted when PreviewFilePath is empty, so a replaced picture's area is never cleaned up. Init also overwrites Left, Top, Right and Bottom from TLX, TLY, BRX and BRY on every load, so the field's rectangle follows the server's stored corners.

I will empty both InsertObject bodies and leave the drawing to the field's update. I still need to confirm that the update really draws the picture and fills in the attachment name. The handler will delete and null m_SketchAreas[0] before it builds a new area. DeleteObject will now delete the file at FilePath without the TEMPPATH check, so I need to look at whether a file the user has just attached can reach that path. Init will stop reading the four corners. Tests should pin down three things: replacing an image leaves exactly one picture, emptying the image leaves none, and Init with corner attributes leaves the field's rectangle unchanged.